The test player lets a typed click, press or text entry reach any object by path, even one the game has moved off the screen to hide it, so tests pass through buttons a real player could never touch. Touches on objects the cameras don't show should be refused with a "not on the screen" message and nothing run. For that to mean anything, the built scenes have to match the game: labels, sprites and boxes belong on the panels the game shows and hides, and boxes that start closed must start off the screen.

The scene builder fills each UI script's fields with made-up objects so the game code has something to drive. Many of these sit in the wrong place. The guild script's create, info, upgrade and war fields (I_GuildName, UGuildExp, WMyViePower and the rest) end up directly under the guild root, since the tests find them there. Some main-screen labels and rollers, the research labels, the soldier and spell info fields and the war report probably get made the same way, away from their panels. Also, the cash-payment box is built at its default place, so it looks open. Once touches check what the cameras show, these mistakes matter. A label on the root stays visible when the game moves its panel off the screen, and a box that should start closed can be clicked.

I place each field on its panel. For objects whose path is fixed, I will write a helper that takes a script, a panel and paths under it. It finds each path's object and sets the field named after the last part of the path to either that Transform or a new component of the field's type, found by reflection. I use it for the main screen's name, level, protect time, builder queue, honour, caps, rollers and task marks. I also use it for the war result labels and the running research's levels, icons, time and cash. If a path is missing, Find returns null and the build fails right away, which is what I want. A second helper handles whole families named by prefix: C_, I_, U and W on the guild panels, SI_ and MI_ on the soldier and magic info panels. It creates an object named after each field on that panel, but only for component-typed fields that are still null. That way fields set earlier by hand are kept, and lists and non-component fields are skipped. Writing these by hand would mean dozens of lines that would drift as fields change.

The prefix "U" has no underscore, so any unset component field of the guild script that begins with U goes to the upgrade panel. That seems right for these fields, but I still need to check the field list. The first letters of the four guild prefixes are all different, so no field can match two panels.

Closed boxes start off the screen at 2500 on x, the same place the game moves them. That includes the cash-payment box and the war report panel. The war report is the war-over panel, because the code opens it under that name. For the action bar, I move it off the screen after its buttons and price labels exist rather than before. I am not sure how Add places objects, so this is probably the safer order. The magic panel gets five stored-spell items, each with a level, a count and an icon. The lab items get their level and cost labels, so the code that fills them finds matching list entries.

Some tests have to change with this. Guild test paths now include GuildInfoPanel, GuildUpgradePanel and GuildWarPanel. The second map search no longer clicks the shield warning, because the first search ended the shield. With the check in place, that box is probably off the screen, and the click would now be refused.

A test should pin down the refusal itself. Once a building is placed, the create panel's OK button has moved off the screen. Typing a click on CreateBuildingUIPanel/CBOKBtn should print "CBOKBtn: not on the screen" and leave Player.Errors empty. The existing home-screen checks, such as the player name and builder queue text, should still pass now that those labels sit on the main panel.